The loan calculator form is hard to read because several names are misspelled or misleading. The schedule-type radio buttons are called rbAnyitent and rbDeffirincial. The status-bar label captioned "Платежей:" has a name that means "top-ups". The "Счет:" label is named as if it were a category label, here and on the deposit form. In the calculation, a local variable named nSumma shadows the loan-amount control and actually holds the remaining balance. I want the names to match what each thing is or labels. What users see and the schedules computed must stay exactly the same.

The calculation routine copies this.nSumma.Value into a local also called nSumma, then decrements it month by month. In the annuity branch it drops by the principal part of each fixed payment, payment - interest. In the differentiated branch it drops by the fixed principal share. Interest is always (nSumma * nProcent) / 1200M. So the local is really the outstanding balance. Sharing a name with the numeric control makes it look like it should still equal the loan amount, and a later reader could easily mix up `nSumma` and `this.nSumma`. I'll call it balance. That also fits the existing comment about interest being charged "on the balance still owed".

The other problems are plain naming. rbAnyitent and rbDeffirincial are misspelled transliterations of the two schedule types, so I'll use rbAnnuity and rbDifferentiated. toollbPopolneniy sits next to tSumma in the status strip and its caption is "Платежей:". Naming it after tSumma, as toollbSumma, mirrors how toollbProcent pairs with tProcent. lbCategory is the caption for cbxSchet, with text "Счет:", so lbSchet follows the combo's own naming. The deposit form has the same mislabelled lbCategory beside its cbxSchet, and I'll rename it there too so the two forms stay consistent. I'm deliberately leaving the visible texts alone ("ануитентный", "дифференцированный", "Платежей:", "Счет:"). This is a pure identifier cleanup, not a UI wording change.

Each control's name shows up in several places that all have to agree. These are the field declaration, the construction in InitializeComponent, the Controls.Add or Items.AddRange registration, the property block, and the Name string assigned at design time. For the radio buttons, the CheckedChanged handler methods carry the old spelling too. I'll rename rbAnyitent_CheckedChanged and rbDeffirincial_CheckedChanged along with their EventHandler wiring, so the handler names match their controls. The two handlers keep their mutual behaviour: checking one unchecks the other and vice versa. The Name property strings matter because anything looking controls up by name depends on them. I'll probably also need to check any resource files and other code in the project for the old identifiers. Then the build confirms nothing dangling remains.

The test helper currently selects a schedule with Get<RadioButton>(f, annuity ? "rbAnyitent" : "rbDeffirincial"). That is a string lookup, so the compiler won't catch it. If I forget it, the tests fail at runtime rather than at build. It has to move to "rbAnnuity" and "rbDifferentiated". The other names it uses (nSumma, nProcent, nKol, butRaschet) stay as they are, which is another reason not to rename the nSumma control itself. I'm only renaming the shadowing local.

I considered other fixes. One was simply writing this.nSumma.Value inline and dropping the local, but the loop needs a mutable copy, so a properly named local is the right shape. Another was English names throughout, such as lbAccount, but the form already mixes in transliterated names like cbxSchet, tSumma and butRaschet. Matching the neighbouring control is more readable than introducing a third style in one file.

For tests, the point is that behaviour is unchanged. With 120000 over 12 months at 12%, the differentiated schedule should still start at 11200 (10000 principal plus 1200 interest) and end at 10000 plus 100. Each row still holds payment-with-interest, month, principal and interest. The annuity path should keep producing a fixed payment with growing principal and shrinking interest. The totals in tSumma, tProcent and tSummaAll should match what they gave before. Both radio buttons should still be reachable by their new names, and checking one should still clear the other.